The admin session host no longer builds. The page-state records for the weather page and the group-limits page have had their properties renamed elsewhere, so the host still passes the old named arguments and fails to compile. Separately, the diagnostic probes run near the end of the host call a helper that builds the in-page probe script, and that helper is missing. Bring the host in line with the current record shapes and supply the probe script. Each probe should evaluate one fixed expression in the page and report the value, or the error, back through the existing discovery message channel, correlated by its label.

The weather-state parser reads `initialEnabled`, `initialLoop`, the steps, the presets and the night `initialEnabled`/`initialValue` from the page JSON. It builds `WeatherPageState` with named arguments `EnabledInitial`, `LoopInitial`, `NightEnabled` and `NightValue`. The group-limits parser passes `MasterEnabled`. The records now probably use `CycleEnabled`, `Loop`, `NightBrightnessEnabled`, `NightBrightnessValue` and `Enabled`, so only the argument names change. The JSON property names and the exception filter stay as they are. I should check the record definitions and any other construction sites to confirm those names.

The probe routine calls `ProbeAsync` with a label and a JS expression, such as the resource-count and outerHTML-length checks. It needs a script builder. The discovery results probably already arrive through the `alvefen-admin-discovery-result` message type with a `correlationId`, so I reuse that path rather than adding a new message kind. The new `BuildDiagnosticProbeScript(label, expression)` produces an async IIFE. It serializes the label with `JsonSerializer.Serialize` so quotes cannot break the script, evaluates the expression inside parentheses, and posts `{ label, value: String(value) }` as the payload. If the expression throws, it posts an `error` string instead. If `postMessage` itself is unavailable, the inner catch swallows that and the caller's timeout handles it. The expression is inserted raw. That is acceptable only because callers pass fixed literal expressions, and I keep that assumption in the comment. The value is stringified so numbers and nulls reach the host uniformly. I should confirm that `ProbeAsync` reads `payload.value` and `error` in that shape.

Tests should cover three things. Each page-state parser should map the JSON fields onto the renamed properties. A label containing quotes should still give a well-formed correlation id. A throwing expression should produce an error message rather than a value.